Splitting column types by level produces no split groups, or the wrong ones, when storey names contain non-ASCII characters such as Vietnamese diacritics. The analysis label table writes each column's level as an ASCII-only name, but the splitting step matches those labels against the project's storey display names, so lookups fail and those columns are silently skipped. Columns should be matched to levels the way the analysed model names them. Level ordering should stay by elevation, and group descriptions should still show the readable storey names.

KcSplitLevels currently builds its level list from Storeys.Get(prj), ordered by Elev, as plain display names. It then reads label lines split on '|', keeps the ones where p[1] is "C" and the handle parses, and looks up the level with lvs.IndexOf(p[4]). Field 4 comes from the label table of the last analysis, and I believe that table writes the ASCII form of the level name. So any storey whose display name has accented characters never matches, lv comes back as -1, and the column is skipped by the `lv < 0` check. There is also a quieter risk: the project's storeys could differ from the model that was actually analysed, so indices would not line up with the results.

LastAnalysis.M.Levels already holds the analysed model's levels in elevation order, each with both an Ascii and a Name. I'll use that list directly and not convert display names to ASCII here, because that would copy the conversion rule and could drift from whatever the exporter really writes. Matching becomes FindIndex on Ascii, and the group description text takes .Name so users still see the original names. Other uses of lvs in this function only work with integer indices, which stay valid. I still need to check what happens when LastAnalysis.M is null because nothing has been analysed yet. The function would probably throw, so I'll look at whether callers guard against that.

A test should use storeys with diacritic names and label lines that carry their ASCII forms. It should confirm that columns are grouped per level in elevation order and that the resulting level description joins the display names, not the ASCII ones.